The Visual Studio package still keeps its command service and command bar service behind a compile switch, so they never run. The shared command code no longer matches the command and command bar interfaces it has to implement: the status values, the flag-based way to create a command, and the invoke and update calls that carry an argument. I want these services to build against the interfaces as they are now, registered unconditionally, with command registration running at startup. Command routing and fallback must behave exactly as before, so that menus and toolbars work inside Visual Studio.

Today the command service routes a command through a chain of targets. InvokeCommand by name looks up the group and then the command. It marks the command Invalidated and calls UpdateCommandStatus. That method walks the chain, drops any target that answers with the error status, and stops at the first target that claims the command exclusively. Only that target's InvokeCommand is called, and only if the command is enabled. When no target claims it, Enabled and Visible go back to DefaultEnabled and DefaultVisible. The logic is sound; the problem is the vocabulary. The code speaks of Error, NoTarget and ExclusiveTarget, but the status enum it has to use has ERROR, Unhandled, Handled and UnknownGroup. The interface also expects a flags-based AddCommand and invoke/update calls that take an argument.

The fix is mostly a rename that keeps the meaning. Error becomes ERROR. NoTarget becomes Unhandled, both as the starting status and as the result when the command is missing from its group. ExclusiveTarget becomes Handled, both as the point where the chain stops and as the test for falling back to defaults. A missing group still returns the error status and a null command still returns ERROR. I will reword the comments too, so they don't name values that no longer exist. C# has no way to alias enum members across types, so renaming in place is cleaner than keeping a translation layer.

For the new AddCommand overload I don't want a second creation path, so it forwards to the boolean overload. CommandFlags describes negatives, DefaultInvisible and DefaultDisabled, while the existing overload takes visible and enabled. So visible is true when the DefaultInvisible bit is clear, and enabled is true when the DefaultDisabled bit is clear. Getting that inversion wrong would hide or grey out every command, so it is the edge case to watch most closely.

The argument-taking InvokeCommand and UpdateCommand overloads are a design choice. I could push the argument down into the targets, but ICommandTarget.InvokeCommand and UpdateCommand take only the command. Widening that interface would ripple into every target. The targets here need no argument, so the overloads drop it and delegate to the existing methods, with a comment saying so. Anyone who later needs the argument will see that it is ignored on purpose.

Other files have to move with this. The VS command handler has to switch on UnknownGroup and use EditableCombo. The command bar needs Visibility.Visible, DropDownCombo, PopupMenu and an ICommandBarControl return type from AddControl. The SafeArray helpers move to SafeArrayDescriptor. The context activation code has to use Always and Never, and stale using directives go. In the package, the VS_COMMANDS guards around both services come out, and VsCommandRegistrar.RegisterCommands moves above the VS_UI_SETUP block. The rest of the UI setup stays conditional. I still need to check that no other caller uses the old status names.

Tests should pin down several things. Each combination of the two flag bits should give the right Enabled and Visible defaults. The argument overloads should return the same status as the plain calls. In a chain, a target answering ERROR should be removed and later commands in the same group should skip it. The walk should stop at the first Handled target, and only that target's InvokeCommand should run, and only when the command is enabled. Without a Handled answer, Enabled and Visible should revert to their defaults. An unknown command in a known group should return Unhandled, and an unknown group should return ERROR.